The routine that copies topic parameters from one object into another reads the abandon interval minimum, abandon rate multiplier and speedup weight through helpers with unclear names. The copy should read these values the same way the managed wrapper does, so both always agree.

The copy routine first checks its argument and throws through AfxThrowInvalidArgException. It then writes into fixed offsets of the target: a uint at +8 and doubles at +16 and +24. Those three values come from kmg, kmi and kmk, whose names don't say what they return. The fields that follow already use readable getters such as GetSlowDownWeight and GetFastestAutomaticUpdateRate. Meanwhile the managed topic-parameters wrapper is moving to call Module1.CEDATopicParameters_GetAbandonIntervalMinimum and similar accessors. So the cleanest fix is to have the copy use those same named CEDATopicParameters_ accessors. Keeping a second, separate set of readers would let the two paths drift apart on offsets or types.

I keep the existing (uint) cast at +8 and the double stores unchanged. Only the source of each value changes, not the layout.

One edge case matters. The wrapper treats an abandon interval minimum of uint.MaxValue as -1, meaning "infinite". The copy must carry that raw value through untouched, which the uint store does.

I still need to check any other callers of kmg, kmi and kmk before deciding whether those helpers can go.

A test should copy parameters that hold distinct, non-default values in all three fields, plus the uint.MaxValue sentinel. It should then confirm the target reads them back exactly.